The field definitions in this Bentley domain element still use the old enum member names for data type, alternative and unit. The rest of the domain is moving to the new names, so this file should match: same fields, defaults and units, just consistent naming.

Right now InitializeFields calls the base and then registers HMIGeometry, Physical_InvertElevation and Physical_GroundElevation. It uses FieldDataType.Double, AlternativeType.Graphical or AlternativeType.Physical, and UnitConversionManager.UnitIndex._length_ft. The sibling element managers are switching to a different vocabulary: FieldDataType.Real, AlternativeType.HmiDataSetGeometryAlternative and PhysicalAlternative, and UnitIndex.Feet. This file probably needs the same names to stay consistent, and likely to compile once the old members go away. I'll map each value one to one and keep field names, defaults and the feet unit as they are. This is a naming alignment, not a change in meaning.

One oddity stays as it is: HMIGeometry is declared as a real type but defaults to a GeometryPoint. The pond outlet structure uses FieldDataType.Geometry for the same field, so the declared type here is worth a separate look. The comment above it still says Double and should probably be reworded. A test should check that each field keeps its name, its alternative, a feet unit and its default value.